In the SPR receive routine, the local response sent back to acknowledge a role message is named `jpassResponse`. The name is unclear and doesn't say what the object is for. It should carry a name that plainly marks it as an acknowledgement, so readers and maintainers understand the exchange.

The receive method declares an `SPRResponse` local alongside `response` and the header and buffer arrays. In the role-message branch it builds a `SPRRoleResponse` into `response`. It then creates a fresh `SPRResponse`, sets `ResponseCode.OK`, and passes it to `SendResponse` with `currentRadioType`. That object is an acknowledgement sent back to the radio before the `roleSeqNum == 1` check. The name `jpassResponse` doesn't convey that, and its meaning is unclear. I'm renaming the variable to `ackResponse` at its declaration and at its three uses.

This is a pure rename, so behaviour stays the same. The same OK response is sent at the same point. I considered reusing `response` instead, but that variable already holds the role response the method produces, so a separate local stays. The variable is method-local, so nothing outside this method needs updating. Still, I should search the method for any other use of the old name that might break the build. No new test is needed beyond confirming that existing role-handling tests still see the OK acknowledgement sent.